The ticker show, hide and clear routines in the player form are written only for the operator clicking buttons. We now need to drive the same ticker actions from another caller, such as an automated or remote path, and that caller needs them to behave slightly differently from a manual click. At the moment the routines cannot tell who called them, so any difference in behaviour would have to be copied into separate versions. The routines should be able to tell the two kinds of caller apart, and manual button clicks must keep behaving exactly as they do today.

Right now every ticker show and clear button handler follows one pattern. It disables its button and calls Refresh on it, with the "required apparently" comment, because the control otherwise does not repaint before the blocking work starts. It then calls a parameterless routine such as showTckBkg, hideTckBkg, showTckUtlPartyAsync, hideTckTtlParty, showTckBrkNewsAsync, hideTckNews or hideTckRdgResults, and re-enables the button afterwards. The timer or cycle paths that check tpi.scene.cancel == false also call the show routines with no arguments. Every caller today is an interaction started from the UI, so a call carries no information about where it came from.

What I need is one argument that tells each routine how it was invoked, so the non-UI caller can reuse the same logic instead of getting a parallel copy. A copy would drift: these routines build scene data and talk to the renderer, and keeping two versions of that in step across background, party, total-party, breaking news, news and running results would be error-prone. A boolean on the existing signatures is the smallest change that lets one body serve both kinds of caller.

I thought about an optional parameter with a default value, which would leave every call site here untouched. I prefer to make it required, at least for now. Then the compiler points me at every existing caller and I decide each one on purpose, rather than inheriting a default without noticing. For every button handler and for the scene-cancel continuation paths in this form the answer is false, the existing manual behaviour. So these call sites change only by passing false, and what the operator sees should not change. The Enabled/Refresh wrapping stays exactly as it is.

Some cases need care. The refresh handlers for breaking news and news call the clear-data routines, not show or hide, so those routines need the parameter too. If clear passes through to show or hide internally, it has to forward the flag rather than hard-code it. The same applies wherever a show routine calls into a hide routine, or the reverse, for a take-out before a take-in. If the async show methods are really fire-and-forget, the flag has to be captured before any await so the behaviour stays consistent. I also have to check that the continuation paths guarded by tpi.scene.cancel are truly operator-driven. If one of them actually runs on a timer, false may be the wrong value there and I will revisit it.

Outside this form, the routine definitions themselves have to take the new parameter, probably in another partial class file. The new caller, whatever automation entry point needs the alternate behaviour, will pass true. Anything else in the project that calls these methods will stop compiling until it is updated, and that is the point of making the parameter required.

For tests, the key thing to pin down is that passing false gives exactly the current behaviour for every ticker type: the same renderer commands in the same order, the same button state before and after, and the same data reset on refresh. A second set should call each routine with true and assert that only the intended difference appears, and that any nested show/hide/clear calls receive the same flag value as the outer call.